The fox boss gets its sound and taunt logic wrong in three places. When the fox is hit, the hit clip replaces whatever clip is on the source, even when that clip is still playing. After a jump attack, the taunt check passes while one of the two attack animations is still running. In the running phase, the taunt check looks at the ride animation on the first model, not the run animation on the running model. The fox should sound and taunt as intended.

In the hit handler, soundSource.clip is set to foxHit before the isPlaying check. Only Play() is guarded, so the clip is swapped either way. I am not sure how Unity handles assigning a clip while the source is playing, but if it stops or restarts playback, the explosion or defeat clip set just before is cut off. That is exactly what the comment says it guards against. The fix is to put both the assignment and Play() inside the `!soundSource.isPlaying` branch. The jump-attack check uses `!IsPlaying("J_AttackBump1") || !IsPlaying("J_AttackDig1")`. Since at most one of these probably plays at a time, that condition is true almost always, even mid-attack. What is meant is "neither is playing", so it needs `&&`.

In the running phase the taunt guard looks at animationControl and "J_FoxRide1", which the existing comment already flags as the wrong model. The surrounding code drives animationControl2, so I point the check at animationControl2 and its "J_FoxRun1" clip. That matches the intent of holding the taunt while the run animation plays. I leave the timing term (10 + Random.Range(0, 10)) as it is. A test should check three things. A hit during the defeat clip leaves that clip playing. No taunt starts while either jump attack animation runs. In the running phase the guard reads animationControl2's run clip.